Pop-out windows opened from a data item row, full-screen or chart, do not behave as live views. They don't reliably follow the item's value, and they show the raw value instead of the unit-converted one the row shows. Closing one can also go wrong. Each pop-out should open showing the item's current converted value and update live for its own item only. Closing it should drop exactly that window.

Both click handlers, fullscreenImage_PreviewMouseLeftButtonDown and chartImage_PreviewMouseLeftButtonDown, construct SingleDataItemWindow with null as the list of open windows. The window's close handler walks that list to remove itself, so with null it has nothing valid to work on. The screen's update loop also sends values only to windows in its own openSingleDataItemWindows list. I'll pass App.Instance.ScreenManager.Data_Item_Display_Screen.OpenSingleDataItemWindows, a new read-only getter on the screen. Sharing the screen's list means the updater and the window's cleanup agree on one collection, instead of the control keeping a separate list. I still need to check where addToListOfOpenSingleDataItemWindows adds the window, so it isn't registered twice in that same list.

Several related fixes go with this. The screen should forward a value only to windows whose descriptor Id matches, instead of to every window. Close should remove the window by reference, not by Id, because two windows can show the same item. The window and chart should display UnitsConvertedValueString and seed the value at construction. Tests should open two windows on one item, close one, and confirm the other still updates. A window for a different item should stay unchanged, and the initial text should be the converted value.